In the Edition settings singleton, the private flag that records whether it has been set up is named `isInitialize`, which reads as a verb rather than a state. Rename it to read as a state, consistently across the settings singletons, and keep the test helper that resets it by reflection working.

Edition stores a private instance field `isInitialize`. The static initializer that takes an edition name and a ConstantsList sets it to true, and `IsInit()` returns it. The name is awkward grammatically. A sibling settings class in the same namespace uses the same field name, so I want to rename it to `isInitialized` in both places together. The public `IsInit()` method keeps its name because callers depend on it. Behaviour does not change: the field is still set to true on initialize and still read by `IsInit()`.

The risky part is the test framework. Its `Forget` helper looks the field up by its string name through reflection, with instance and non-public binding flags. If that string is not updated in the same change, `GetField` returns null, the `SetValue` call throws, and the tests fail at runtime, not at compile time. So I update that literal to match. I should also check the rest of the project for any other reflection or serialization that refers to the old name. The existing tests that reset and re-initialize these singletons should cover the rename.